When the list of source pictures or watermark pictures is reloaded, the first picture can be loaded and drawn twice if the scroll bar was sitting on another picture. That wastes time on large images and may flicker. Each reload should show the first picture exactly once, whatever the scroll bar's position. The comment on the picture-listing routine also misstates how pictures are filtered and should be corrected.

After building F_Sources, the reload routine sets VS_Sources.Minimum and Maximum, forces VS_Sources.Value to 1, and then calls Afficher_Source(1) itself. The watermark routine does the same with VS_Watermark and Afficher_Watermark. The scroll bar's value-changed handler probably shows the picture at the new index; I still need to confirm that. If so, whenever the bar was not already on 1, setting the value fires the handler, which shows picture 1, and the direct call then shows it a second time. Dropping the direct call would be wrong too: when the bar is already on 1, setting the value raises no event, so nothing would refresh after a new folder is loaded.

So I branch. If the value is already 1, I call the display routine directly. Otherwise I set the value to 1 and let the event draw it. Either way the picture is drawn once. I also have to check that changing Maximum does not clamp Value and fire the event first. A test should reload both lists with the bar at 1 and at a higher index, and count exactly one display each time. I also fix the Lister_Images comment: filtering depends on the filtre parameter, an extension such as ".jpg" or ".*" for all, not on Img_TYP_Source.